MakeImageSource in the Components namespace takes parameters named Icon and Issuer. PascalCase is the convention for types and members, so these names are easy to mistake for properties, and they clash with the usual camelCase style for parameters and locals. The store code that writes the migration log has a similar problem: its log path variable is called tempLogPath, but the file under LocalApplicationData is a lasting log, not a temporary one. These names should say what the values are and follow normal C# conventions. Behaviour must not change.

MakeImageSource picks an icon in a fixed order. An empty or "unknown" icon falls back to the issuer name, or to "galvotix" when there is no issuer. A string longer than 1000 characters is tried as Base64 image data. Otherwise it builds a resource path: a value starting with "Issuers/" gets "../" in front, and a bare name becomes "../Issuers/<name>.png". If loading that path throws, the method retries with the default icon. The method reassigns its parameters along the way, and with PascalCase names those assignments look like writes to static properties of the class. That is the readability problem I am fixing.

The fix is a plain rename to icon and issuer, applied to every use inside the method. I keep the structure, the reassignments and the empty catch blocks exactly as they are. I could introduce a separate local for the resolved icon, but that changes more lines for little gain, and I want this to be purely cosmetic. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (Icon: or Issuer:) would stop compiling, so I still need to search the project for such calls. The migration logging code gets the same treatment: both places that write to migration_log.txt rename tempLogPath to logPath, because the file is appended to and kept.

Since nothing functional changes, no new test is strictly required. Still, a small test over MakeImageSource would confirm the rename kept the existing behaviour. It should check that "unknown" with an empty issuer resolves to the default icon, that an empty icon with a non-empty issuer uses the issuer, that a value prefixed with "Issuers/" is used as a path, and that a long string that is not valid Base64 still falls through to the resource lookup.